CameraFollower and LevelObject use vague placeholder names for some of their state and helpers. In CameraFollower these are temp, currTime2, Init2 and updateColor2. In LevelObject they are temp, and speed for a value that is really a distance along the movement axis. Someone reading either script has to trace each use to work out what the value means, and "speed" actively misleads. I want these members renamed so each name says what it holds or does: the camera size read each frame, the colour-cycle timer, the reset used on continue, the gradient colour setter, the moved position and the offset. Behaviour must stay exactly the same.

In CameraFollower, LateUpdate reads cameraMain.orthographicSize into a field called temp. If that value differs from cameraSizeTo, it lerps toward it at 10f*Time.deltaTime. A second float, currTime2, collects Time.deltaTime only during PLAY. It drives the else-if chain that starts the 0.6 s colour tweens at 10, 20 and so on up to 80 s, and it is reset to zero once it passes 90. Init2 is the lighter reset called from OnGameContinue. Its doc comment says it keeps the current colours, the colour timer and running tweens. updateColor2 is the LeanTween callback that sets gradientSpriteRenderer.color, while updateColor sets the background.

None of these names is wrong, but none carries meaning. The "2" suffixes only show that something else came first. temp hides that the value is the current camera size. My plan is cameraSize, colorTime, InitContinue and updateGradientColor. I am keeping lower-camel updateGradientColor to match its sibling updateColor, rather than fixing casing here as well. That would widen the change beyond naming.

One option is to turn cameraSize into a local inside LateUpdate, since it is used only there. That would be cleaner, but it moves a declaration instead of just renaming one. I want this change to be purely names, so the fields stay fields. The same goes for the eight changedColorN flags and the repeated tween blocks. They invite a refactor into an array-driven loop, but that would change structure and risk timing behaviour, so it is out of scope.

LevelObject has the same problem. Its Vector2 temp is the computed position that gets assigned to transform.localPosition, so it becomes movedPosition. Its float speed is not a speed. In the linear branch it is Mathf.Sin of the angle, times movingRange, which is a signed displacement along movingAngle. The existing comment already calls it "the offset", so offset is the accurate name. The circle branch uses only temp and not speed, so only the vector is renamed there.

Every use has to change together. In CameraFollower that means the initialisation in the reset method, each comparison in the colour chain, the reset to zero, and every LeanTween.value call that passes updateColor2. In LevelObject it means the two Set calls and the final assignment. All of these members are private. Init2 is called from OnGameContinue and updateColor2 is passed by method group, but I still need to check whether anything refers to them by name as a string, such as SendMessage or Invoke. If so, those strings would silently stop resolving after the rename. LevelObject's fields have no access modifier, so they are private by default and are not serialized. Renaming them should not affect scenes or prefabs, though checking for stray references is cheap.

There is little to test beyond compiling. It is worth confirming that the colour sequence still changes at the same thresholds and resets after 90 s. The zoom should still ease toward cameraSizeTo, including while idle. Continuing should still keep the colours and the timer, and moving level objects should trace the same paths. A quick play-through with one circular mover and one linear mover covers this.